The scroll toggle's UWP renderer never creates a native control, so nothing is drawn and taps do nothing. It should render on a Win2D surface and respond to loading, resizing and presses, the same way the scroll bar and diagram renderers should.

The renderer already has the handlers it needs: DrawView for drawing, StartAnimation, which runs until the first draw and then leaves the blink and refresh timers running, plus OnSizeChanged and PointerPressed. Nothing creates a CanvasVirtualControl or attaches these handlers to one, so they never fire. I will override OnElementChanged. After calling the base, and only when NewElement is non-null and Control is still null, I create the CanvasVirtualControl, subscribe RegionsInvalidated, Loaded, SizeChanged and PointerPressed, and call SetNativeControl.

The null-Control guard matters because a renderer can be reused for a new element. Without it each reuse would build another canvas and attach the handlers twice. The toggle handles only presses, while the scroll bar also needs PointerMoved and PointerReleased, and the diagram also moves its Repaint subscription from the old element to the new one. A test should check that the control exists and that each handler is attached once after a second element change, and that the animation starts on Loaded.